Several single-record lookups in the data-access layer store the query result in a local variable only to return it on the next line. Some of these locals are misleadingly named as lists (EmployeeDirectoryList, payCalendarList, payEntryList) even though each holds at most one record. This makes the code harder to read and invites misunderstanding. Return the result directly, with no change in behaviour.

Each of the three lookups, by employeeID, payrollID and payEntryID, opens a connection through new DataContext().GetDataContextConnection() inside a using block. It filters the table and calls FirstOrDefault, so the result is a single entity or null. The code then assigns that to a local whose name says "List" and returns it. The names are wrong and the local adds nothing. I'll return the expression directly inside the using block.

The object comes back the same way as before, including null when nothing matches. The connection is still disposed when the using block exits. I'm choosing this over renaming the locals to singular names because a temporary that is only returned adds nothing. The same pattern appears elsewhere in the data-access code, such as the FileInfo length return and the anonymous object passed to AddDebugRecord, so I'll tidy those in the same pass.

There is nothing new for a test to cover. Existing tests, if any, should still show that a matching ID returns the right record and an unknown ID returns null.